Several controllers each carry their own copy of the same helper that sets the page title and HTML content and renders the shared HtmlContent view, and HomeController does the same steps inline. The copies can drift apart. One shared definition is wanted, with the sale controllers still able to add their access check.

Right now EntityPagesController<T> defines a protected Page(title, htmlContent). It sets ViewBag.Title and ViewBag.HtmlContent and returns View("HtmlContent"). LogController has a private copy of the same method. SaleController has its own copy that first returns HttpUnauthorizedResult when the caller is neither a VIP member nor authenticated. HomeController.Index writes the same three steps inline. Any change to how these pages render has to be made in four places.

I'll put a small abstract base controller between Controller and these classes, holding a virtual Page. EntityPagesController, LogController and HomeController will inherit from it and call it. SaleController will override Page, keep its unauthorized check, and then delegate to base.Page. A shared static helper would also work, but then SaleController would lose its natural way to add the check. Subclasses of EntityPagesController keep the same protected signature, so they should still compile. I still need to check whether any of them declare their own Page, since that would now need an override or new modifier. A test should confirm that each controller renders "HtmlContent" with the expected title, and that SaleController still rejects anonymous non-VIP requests.